When a project opens, the stored list of missing types is read back from its auxiliary entry whatever types that entry holds, and only the final cast checks the shape. Opening should instead refuse an entry containing types outside the list's expected format.

Right now the reader pulls the auxiliary entry into a stream and hands it to a plain BinaryFormatter. It then casts the result to IList<T>. By the time that cast runs, the formatter has already built every object in the stream, whatever its type. A check after deserialization comes too late to matter, so the restriction has to sit in the formatter itself. I will give it a SerializationBinder that resolves each requested type and allows only what a stored list legitimately holds. That means List<T>, T, T[] for the list's backing array, and Guid and Version for the item members. Anything else throws a SerializationException naming the type.

The exception has to leave OpenProject as it is. I still need to look at whether callers catch it or fall back.

The test writes a Collection<MissingTypeInformation2> under "MissingTypeInformation", saves, closes and reopens. That is the right item type but an unexpected container, so reopening should throw SerializationException.